Across the activities in this app, several methods create an object and then overwrite it right away. A `View` is built with `new View(this)` and then replaced by an inflated layout. A model instance is created with `new` and then replaced by the first element of a query result. A temporary copy is made of a method parameter for no reason. These throwaway allocations make the code harder to read and do pointless work on every dialog and screen load. I want this cleaned up so each variable gets its real value where it is declared, with no change in behaviour.

In the movie detail activity, the code allocates a `T_MAS_CINEMA_MOVIES` and then replaces it with the first element of `cinemasHome._nowShowingMoviesList` filtered by `movieName`. The share dialog does something similar: it constructs `new View(this)` and then assigns `inflatedView` the result of `LayoutInflater.Inflate(Resource.Layout.sharePage, null)`. Both custom-dialog methods do the same with `dialogView` and `Resource.Layout.customDialog`. The second of those methods also copies its `Message` parameter into a local `_message`, used only in `tvMsg.SetText`.

The first object in each pair is never read before it is overwritten. So the `new View(this)` and the `new T_MAS_CINEMA_MOVIES()` are pure waste: an extra Java peer object for each view, and a model that is thrown away. The fix is to declare each variable with its final initializer, and to pass `Message` straight to `SetText`. I am not changing the query itself. `ToList()[0]` still throws if nothing matches, and it still runs the same `Where` twice, once more for `_moviesNowShowing`. Tightening that would be a behaviour change, so it is out of scope here. The aim is only to remove dead assignments, not to restructure the lookup.

The same pattern repeats in the other activities: upcoming movies, rent-a-car, financial/legal services, sports, and banqueting. Each has the view-then-inflate or new-then-index sequence. In the sports screen a `resTables` temporary exists only to be copied into `result`. I am applying the same mechanical edit in each of them so the codebase stays consistent. Any remaining occurrences elsewhere in the project probably need a look as well. In the rent-a-car screen `tmr` seems to be declared elsewhere, so there I only drop the throwaway `new Rent_a_Car()`.

No behaviour should change. That means a test, or a manual check, should confirm a few things. Each dialog still inflates its layout and finds its child views. The message dialog still shows the passed text. The detail screen still binds the selected movie when it opens with a known `movieName`. Because these are pure refactors, it is enough that the project builds and each dialog opens as before.